When the gather dialog sends an ore exchange to the server, a negative amount for gold, gold bars, mithril or guild seals can get through, as long as the weighted total still comes out positive. Negative amounts then wrap around into huge unsigned values in the request. The try count sent with the request is also not worked out from the amounts chosen, so it can disagree with what the exchange actually needs. The dialog should refuse negative amounts. It should also refuse an exchange that needs more tries than remain today, and send the real number of tries.

Right now the confirm handler builds totalGather as a weighted sum of m_ToGold, m_ToGoldBar, m_ToMithril and m_ToGuildSeal. It checks that the total is positive, that enough ore is held, and that tries remain for today. It then starts Process_InvadeResourceExtraction, casting TryCount and the four long amounts straight to uint. The total check cannot catch a single negative amount that is offset by the others. Once cast, that negative becomes a very large unsigned value. TryCount is a separate value that is probably driven by the UI, so nothing ties it to the amounts actually sent.

My first step is an explicit check that none of the four amounts is negative, placed before the total check. It shows the same Message_Invade_Mine_NotGather notice, so no new localized string is needed. Next I work out the tries from the amounts themselves. Each output costs one try per step of its UPDATE_* constant (UPDATE_GOLD, UPDATE_GOLD_BAR, UPDATE_MITHRIL, UPDATE_SEAL), and a partial step counts as a whole one. That means ceiling division: add the step minus one, then divide. I put this in a small private helper so the sum stays readable. The result is compared against NInvadeInven.sm_Instance.m_MiningCount. If it is larger, the dialog shows Message_Invade_Mine_TodayGatherAllUse and stops. Otherwise the computed value is sent in place of TryCount. I am deliberately not trusting TryCount, because the server should receive the cost implied by the amounts, not a counter that might have drifted.

For edge cases, a zero amount adds zero tries, because (0 + step − 1) / step is 0 for a positive step. The ceiling only works for non-negative amounts, which is why the negative check has to come first. Very large values can still wrap when cast to uint, and I will adjust the comment to describe only that case. I should confirm that the UPDATE_* constants are positive, and see whether TryCount is still used anywhere else after this.

A test should cover three cases. First, any single negative amount blocks the request even when the total is positive. Second, an amount that is not a multiple of its step rounds up to an extra try. Third, an exchange that needs one more try than m_MiningCount is refused, while an exchange that exactly matches the remaining count goes through with that try count.